On the car selection screen, the free-points video buttons pay out only once per visit. A player who finishes a second Unity Ads or Chartboost video on the same screen gets nothing for it. Every finished video should pay its reward (1000 for Unity Ads, the Chartboost reward for Chartboost), and skipped videos should still pay nothing. Returning to the screen must not pay the same reward twice, either from an earlier visit or from a screen already left.

Today the reward handling behaves like a one-shot per visit. The Unity Ads test taps btnFreePoints1 and btnFreePoints2 with a Finished result and expects only 1000 in totalpoints and in the TotalScore pref. The Chartboost test expects a second tap on the same visit to pay nothing. Players lose rewards they earned. The guard probably exists to stop repeated payouts. I suspect those came from the Chartboost reward callback staying subscribed after the screen is left, so each later visit would add another listener. Blocking after the first payout hides that problem but also blocks legitimate rewards. So I'll remove the per-visit block, and I'll have the screen that is being left stop listening for the Chartboost reward.

The tests should cover both sides. For Unity Ads, two finished videos give 2000 in both the label and the pref, and a skipped video still gives nothing. For Chartboost, I'll first go to the cars screen, tap back and open level1 again, so a stale screen exists. Each tap then has to add exactly 500, giving 500 and then 1000, which shows the old screen pays nothing. The ads tests around hideBannerAds, the AdMob interstitial being destroyed before reload, and the Default location for hasRewardedVideo change with this as well. I still need to confirm exactly how those connect.